The board-effects tests have no coverage for conveyor belts. On a level with a conveyor, after a player's move, the conveyor shuffles its loop of cells in the model. Nothing checks that the board's view follows along: that each cell view ends up at the position and name matching its new coordinates, and that the piece it shows is still the model's piece. This test belongs with the other board-effects tests. Those tests also pick levels by metagame index, which is fragile. They should name the exact level they need, because a conveyor only exists on certain levels.

The helper `Enter` takes an int and resolves it through `App.LocalPlayer.Metagame.DescriptionFromIndex` before calling `SceneNavigator.GoToLevel`. It then runs sixty frames and waits with `UntilStill`. The two existing tests both pass 0. That works for a plain board, but the scenario I want needs a level with a conveyor. Ties to the metagame's ordering are brittle: if the progression is reordered, the tests silently run against a different board. I'd rather load the `LevelDescription` by asset name, with `Resources.Load<LevelDescription>("Levels/" + level)`, and have each test say which level it means. Index 0 probably corresponds to "LEVEL_1_1", but that mapping is worth a quick check. For the conveyor test I'm assuming "LEVEL_2_2" has a conveyor running through the square at (3,3), (4,3), (4,4), (3,4). I need to confirm that against the level asset before relying on it.

The thing to pin down is that the view tracks the model after a conveyor shifts. The test captures the four model cells of the loop and the `ViewCell`s that `board.FromHandle` returns for them. It takes the first move from `MoveFinder.GetAllPossibleMoves` and asserts that `SwapCommand` accepts it. Then it waits until the board settles. Using a generic move, not a crafted one, keeps the test from depending on a particular gem layout. The conveyor should advance after any accepted move regardless.

For the assertions, querying the same coordinates again must yield a different sequence of model cells than before, which proves the conveyor actually moved. Then, for each captured view, its transform position must equal what `ViewCell.XYToTransition` gives for its current X and Y at z = 0. Its name must be rebuilt as "Cell_" + X + "_" + Y, and `v.Piece.Model` must be the piece its cell holds. Checking the name matters because stale names make scene debugging misleading even when positions are right. Checking the piece catches the case where cells move but their piece views stay behind.

There are edge cases to watch. A cascade from the chosen move could fill the loop with new pieces, so the piece check compares against the cell's current piece, not a remembered one. Equality on positions uses exact `Vector3` comparison, which is fine only if the view snaps to its final position once still. If it lerps, `UntilStill` must wait for that.

Writing the array of four queries twice is noisy, so I'll wrap it in a lambda. A file-level alias `Func` for `System.Func<ModelCell[]>` keeps the declaration short. No production code changes here. If the assertions fail, that is the defect this test is meant to expose.